The serial port settings lose their saved values as soon as the settings GUI is shown. Port, baud rate, data bits, stop bits and parity that were loaded from XML, or that are the field defaults, get overwritten with whatever the combo boxes happen to point at. A fresh object even switches from 38400 to 9600 baud. Opening the GUI should show and keep the current values instead.

Today ExposeGui calls ExposePort, ExposeBaudRate, ExposeDataBits, ExposeStopBits and ExposeParity. Each one writes the public field back from its combo box index. Those indexes are never set from the fields, so a deserialized BaudRate, Port, DataBits and so on is replaced by whatever index the object started with. The default is wrong too: baudRateIndex is 6, which selects "9600", while BaudRate starts at 38400. My fix is to set each index from the current field value right before the Expose calls run. I look the value up in its choice list, using BaudRate.ToString(), DataBits.ToString(), StopBitsAsString, Parity.ToString() and Port against availablePorts. I also change the baudRateIndex default to 9 ("38400") so the initial state agrees with itself. I keep the sync inside ExposeGui rather than spreading it across the deserialize path, because that covers both the XML case and the default case.

Edge cases: a value may not be in its list, such as a saved port that no longer exists or an unusual baud rate. In that case I keep the existing index instead of failing, through a small helper that falls back when IndexOf returns -1. That still overwrites the field with the fallback choice, which is acceptable. Tests should deserialize non-default values, call ExposeGui, and check that the fields are unchanged. They should also check that a fresh instance keeps 38400 after ExposeGui runs.